Calls to params-taking helpers across the UI code still spell out an empty argument array or wrap methods in explicit delegate constructors. In the unlock tip window this shows up on the localized explanation text for new head icons, trail effects and skins. It is noise that hides intent and makes the call sites look as if they pass something meaningful. The same cleanup is wanted in the other UI classes that dispatch events, register handlers or call handlers directly. Behaviour, including the displayed text, should stay exactly the same.

Today the unlock tip window sets ShowExplain_Text.text by calling UILangLocalManager.GetText with a key ("unlockNewHeadIcon", "unlockNewTrailIcon", "unlockNewSkinIcon") plus an explicit new object[0]. I am inferring that GetText's trailing parameter is a params object[]. If it is, omitting the argument makes the compiler supply an empty array. The call then behaves the same, and the explicit array is redundant. That should be confirmed before relying on it. The other classes follow the same pattern: GlobalEvent.DispatchEvent with an empty array, handlers like LoginSucess and UpdatePlayerInfo invoked with one, and AddEvent/RemoveEvent receiving new EventHandle(...) wrappers.

I simplify each call site in place rather than adding overloads, because a params parameter already covers the zero-argument case. Method group conversion to EventHandle also already happens implicitly. One edge case is overload resolution. If GetText or DispatchEvent had another overload taking only the key, dropping the array could bind to it instead, so I need to check the signatures. For RemoveEvent, a method group still creates a fresh delegate over the same method and target, exactly as the explicit constructor did. So removal keeps depending on GlobalEvent comparing delegates by equality, as the comment in the pause UI notes. Nothing about that changes.

There is little to test functionally. The check that matters is that each unlock type still shows the same localized string and that event add/remove pairs still detach correctly. Compiling cleanly, without ambiguity errors, is the main pin.